In the agricultural field-record screen, two things go wrong with applications. First, when an application is split across the selected fields and one of those fields has zero area, computing the per-field dose fails with a division error instead of producing a row. Second, typing an unknown supply code in the grid silently leaves the row as typed, with no feedback. Distributing should always succeed, and an unknown supply code should be reported to the user right away so the row cannot be saved until a valid supply is chosen.

When the application is distributed across the selected lavouras, each new row gets a `QuantidadeTotal` proportional to `lavoura.Area / areaTotal`. Its `Dose` is then computed as `QuantidadeTotal / Area`, rounded to four places. If the selection mixes zero-area and non-zero-area fields, a zero-area field has area zero while `areaTotal` is not zero, so dividing for its dose throws. The existing comment says the catch block's message handler reports this, but that aborts the whole distribution. I'll guard the division. A zero area gives a dose of zero, and the later validation flags that row. That keeps the loop running and the other rows intact. I prefer this over filtering zero-area fields out, because the user picked those fields and should see them flagged rather than have them vanish.

In the grid's cell-edit handler, when the `IdItemDeEstoque` column changes and `Cache.ItemDeEstoqueCache.Consulta` returns null, the code simply returns. The typed id stays on the row, and nothing happens until validation runs. I'll show "Insumo não cadastrado!" through `showMessage`, reset `vm.IdItemDeEstoque` to 0, and call `Aplicacoes.ResetBindings()` so the grid shows the cleared value. Validation presumably rejects an id of zero; that still needs a check. Tests should cover a mixed zero/non-zero area selection yielding a zero dose with no exception, and an unknown supply code ending up as 0 with the message shown.